The pause/fast-forward test for level one only checks that resuming from pause brings back the speed that was active before pausing. It never checks that a normal-speed game resumes at normal speed, or that the pause button sprite returns. Both paths should be verified, so a regression in resume at either speed gets caught.

Right now Pausa_veloce_menu_e_resa turns on "veloce" first and only then pauses. It checks that timeScale and AudioListener.volume drop to 0, that pressing "veloce" while paused leaves timeScale at 0, and that unpausing gives back 2 and volume 1. So the only resume path tested is "was fast, back to fast". A bug that hard-codes or caches timeScale 2, or one that forgets to swap the "pausa" sprite back, would pass.

I'll reorder the steps. First pause at normal speed, try "veloce" while paused, and unpause. Then assert timeScale 1, volume 1 and the "pausa" sprite name. After that, turn fast on and check 2 with "veloce attivo". Then pause and unpause again and check timeScale is 2, so both resume branches are pinned down. The last "veloce" toggle back to 1 and the rest of the test stay as they are. The Menu test's switch to PlayerPrefs.GetInt("lingua", -1) is separate and needs nothing from this one.